When the guide pad's stop command fails on the scope or guider, the error is silently swallowed. The mount may keep slewing with no warning to the user. A failed stop should be reported, while other failed pad moves still do not interrupt the key handler.

The pad handler picks a driver: the connected scope first, otherwise the connected guider. It then calls the driver inside a try block, calling ReleaseMove on the else branch and something else on the other branch. Any exception goes into an empty catch. That is fine for a failed start of a nudge, since nothing moves. But if the stop fails, the mount may still be moving and the user has no idea. So I keep catching everything and still never rethrow, so the key handler survives. I only surface the error when direction is ePulseDir.Stop or ePulseDir.None. For that I use ShowMessage with the existing "_err_ScopeNotRespond" key, the exception message and an error icon. I also update the comment above the driver selection to say this.

Reporting every failure would spam dialogs during key repeats, which is why I limit it to stop and none. I still need to check which branch None and Stop actually take, so I know this covers the real stop path. The simulated camera move after the block still runs either way. A test should throw from the driver on a stop and expect exactly one error message. It should also throw on a directional move and expect none.